The integration tests can only hit pages that already ship with the example site, so site-wide settings such as using the CDN or picking a theme per session go unchecked end to end. The tests need their own page served by the running example host, and the example site must be left as it was once the tests finish.

ExampleHost picks a free loopback port and runs example/start with bash in SiteFolder, which brings up Mono's ASP.NET behind nginx. Disposing it kills that process and waits up to 30 seconds. Whatever the tests request has to exist in SiteFolder, and today that means only the example's own pages. I want a Settings.aspx that drives query options like cdn=true and theme=midnight. It belongs with the tests, copied to the build output under Site, and not in the example, so the demo stays clean. I could serve it from a second application root, but that would mean reworking the start script and nginx config. Dropping the file beside the example's page is simpler.

So the constructor copies the page into SiteFolder, with overwrite on, before starting the servers. Dispose deletes it after the servers stop. A leftover file from a crashed earlier run is then simply replaced. The test project probably still needs a look to confirm it copies Site/Settings.aspx to its output directory. The new SiteSettingsTests should check two things. With cdn=true, the head carries CDN stylesheet links and the page carries a CDN script link. A theme set in one cookie session picks that theme's stylesheet, while a fresh session still gets aristo.